The queue-handling code in the host monitor is hard to follow and hard to test. Its callback names do not say what they do: the agent queue's failure handler is called a discovery failure although that queue deploys agents, and the names of the forced-start checks hide that they force a discovery or SIT run. Every activity, SIT and agent processor is also created through fixed static calls, so a test or host cannot swap in its own processor. The names should match each queue's purpose and processor creation should be replaceable per monitor instance, with runtime behaviour unchanged.

Each pass moves servers through three queues (activity, SIT and agents) in three stages. The first stage moves a server from waiting to discovery, the second from discovery to processing, and the third collects finished processors back to waiting. Each stage takes per-queue callbacks. Their names today are CheckActivityServerForStart, CheckSitServerForStart, OnActivityServerOnline, OnActivityDiscoveryFailed, OnSitDiscoveryFailed, OnAgentDiscoveryFailed, OnActivityProcessingFinished and OnAgentProcessingFinished. The processors are created by ProcessActivity, ProcessSit and ProcessAgentSit. Each passes ProcessPlans a lambda that calls a static method on HostProcessor: StartProcessor, StartSitProcessor or StartAgentProcessor.

Two things bother me. The names describe the mechanics and not the intent. The agent queue deploys agents, so "discovery failed" misleads anyone who reads its failure path. The start checks actually decide whether to force a discovery or a SIT run. The other problem is the static factory calls. They tie this class to HostProcessor, so I cannot test queue handling without starting real processors against real servers. I will rename the callbacks to TryForceDiscovery, TryForceSit, OnDiscoverySucceeded, OnDiscoveryFailed, OnSitFailed, OnAgentDeploymentFailed, OnDiscoveryCompleted and OnAgentDeploymentCompleted. I will replace the static calls with the instance members ServerProcessorFactory, SitServerProcessorFactory and AgentServerProcessorFactory.

I could have added a virtual method per processor kind and subclassed the monitor in tests. Instance-level factories are lighter, though: a test sets one member and needs no subclass. The lambdas in ProcessActivity, ProcessSit and ProcessAgentSit already capture cancelationToken, and for activity also connectionManager. So the factory signatures can keep the same arguments as the static methods, and the call sites stay one-line changes. The default value of each factory should probably just forward to the existing HostProcessor method, so production behaviour does not move. I still need to decide where the defaults are assigned and whether the factories may change after construction.

The edge cases are mostly about keeping things as they are. The SIT queue's callback ahead of its start check still returns false. The SIT and agent queues still pass an empty success callback when moving to processing. The inline SIT completion handler still updates component status and critical-error status. The activity queue still returns true from the callback ahead of its start check after handling a server, which stops the start check for that server in the pass. The ordering also stays: finished discoveries are collected before new ones start, and ended workers are cleared before new processors start, so freed slots are reused in the same pass. A factory that throws, or that returns null, is a new possibility once it can be replaced. I need to check how ProcessPlans handles that and not assume it does.

Other parts of the same refactoring have to follow. The callback definitions must be renamed wherever they live. There are also opaque helper names, such as ehq, ehd and eha in the summary and forced-update code. These become SendActivitySummaryEmail, UpdateLastAttempt and UpdateSitTimes, and UpdateMonitoringTimes folds into UpdateLastAttempt. TryRemoveFromQueue becomes CheckAndDeleteFromProcessing at its call sites in the routing code. I still need to check that merging UpdateMonitoringTimes into UpdateLastAttempt keeps the same timestamps.

A test should set each factory to a stub and confirm that one pass starts a processor for each eligible plan, with the expected serverId, state and planInfo. It should also confirm that no static HostProcessor path is used. Separate tests should confirm that a failed discovery on each queue calls the right handler, that completions update status as before, and that with default factories a full pass behaves exactly as it did before the renames.